The window action registry currently handles only the multi-account and login windows. Any request to open or close another window type does nothing. Requests for the DIY arbitrage trade window, the strategy management (策略管理) window, and the settlement-query/password-change, transfer-account and CFMMC function windows are all ignored. Each of these types should respond to the same show, close or toggle request that the existing two already answer. A second "show" should bring an open window forward rather than open a duplicate. The trade-function windows should keep being opened and closed by the trade main widget, as they are today.

Today the constructor fills ActionList with only two entries, WindowType.Multiaccount and WindowType.Login. Each maps to a method taking a nullable bool, and those methods dispatch onto the UI thread. A request for any other WindowType has no handler, so nothing happens. Each entry follows the same convention: true means show, false means close, null means toggle. I want the new window types to follow it too.

The DIY arbitrage and strategy management windows need the same logic: find an existing instance, then create, close or activate it. So I'll write one generic helper instead of copying MultiAccountWindow's body. It takes the requested state, a factory and a predicate. On the dispatcher it searches WindowsControlCenter.instance.ListWindows for a TradeWindow that matches the predicate. If there is none and the request isn't false, it creates and shows one. If one exists and the request isn't true, it closes it. Otherwise it activates whatever it found, which brings it forward on a repeated show. ListWindows may be null, so the lookup is null-conditional. The DIY window is its own type, so a type test identifies it. The strategy management window is a plain TradeWindow whose Content is a StrategyManagementControl, so the predicate checks Content. That window also has to dispose its control on Closed, which the factory sets up.

The settlement, transfer and CFMMC windows already belong to the trade main widget. Rather than building them separately, I route their requests to TradeMainWidget.Provider_OnReceivePrivotecMsg with MsgType.TradeMgrReq and the numeric type as a string. I still need to confirm the widget treats that message as show or close. The cast is null-conditional in case no trade widget exists yet. The lambda doesn't pass showOrClose through, so these three types act however the widget handles the message. Tests should cover a show on a missing window, a show on an open one (activation, no duplicate), a close on an absent window (no effect), a toggle in both directions, and disposal of the strategy control when its window closes.